Videos whose encoded output is larger than about 2 GB break the client. The output's `file_size_in_bytes` is held as an int, so a callback report or a video listing that carries a bigger size fails to deserialize. Form posts are also sent with an Accept header asking for form encoding, even though every reply is parsed as JSON. The HTTP helper never closes its request streams or its responses. Large outputs should be read correctly everywhere they appear, every request should ask for JSON, and connections should be released after each call.

The HTTP helper opens the request stream with `GetRequestStreamAsync`, writes the bytes, and drops the stream without closing it. It does this in three places. On the reply side it casts `GetResponseAsync` to `HttpWebResponse`, wraps the response stream in a `StreamReader` and returns `ReadToEnd()`, but it disposes none of the three. With `HttpWebRequest`, an unclosed request stream can leave the body unflushed, and an undisposed response probably keeps its connection held until finalization. Under repeated calls that could stall requests. I'll wrap each request stream in a `using`, and stack `using`s over the response, its stream and the reader. Returning inside the block is fine, because the string is complete before disposal. Non-success codes still surface as the `WebException` the existing catch handles. The body is still read whole into memory; that's a separate concern I'm not touching.

The header builder sets `request.Accept = contentType`. Its own comment admits that a form post then advertises form encoding while the reply is still parsed as JSON. The other option the code hints at is to keep mirroring ContentType and branch per type, but nothing here parses anything except JSON. A fixed "application/json" is therefore the honest value.

The size bug is in the models: `file_size_in_bytes` is an int in the callback output, in the response video format, and in the get-all format. Any of them overflows past 2147483647. All three move to long together, and their doc comments change to match. Otherwise a value that survives the callback would fail again on get or getAll. Callers that assigned the property to an int probably need a look. The test should post a callback output with 3221225472 bytes, check that the value comes back through the callback result, and check that `getAll` returns the same long for that video.